In the scene built here, the sparkles stand alone and never turn, so the particle start-rotation adapting is never really exercised. They should turn with the randomly rotating cloud through an in-between object, so rotation inherited from further up the hierarchy is covered.

Right now the scene builds the Cloud with a RandomRotationScript, and builds Sparkles as a separate root object at 6, 6, 5. Nothing ever rotates the sparkles, so AdaptParticlesStartRotationScript has no rotation to follow. I want the sparkles to sit under the cloud. I put an extra "Puff" object between them, not making them a direct child, so the case also covers rotation that comes from a grandparent rather than only the immediate parent. The Puff itself does not rotate.

I still need to check whether Obj treats its coordinates as local or world once a parent is passed. I give -6, 6, 5 to the Puff and again to the Sparkles, and if those are local offsets, they stack.

The sparkles also leave their old spot on the right. AdjustParticleSizeAlongScaleScript will now see any scale the sparkles inherit.

A test should show that the sparkles' particle start rotation tracks the cloud's rotation through the Puff.